When a project is opened through OpenAttachProject with serverProjectView requested, only the first open path respects it. The replacement-open path and the plain local-session path always open a normal local session, so users asking for the server project view sometimes silently get the wrong view. Separately, if the portal raises its authentication request when no UMAC credentials were captured, the handler fails instead of completing the request. Opening should honour serverProjectView on every path, and authentication without credentials should still set the authentication type rather than failing.

OpenAttachProject has several ways of reaching a LocalSession. In the branch that replaces an already open project, the code calls tiaPortal.LocalSessions.Open(projectFile), and a comment says outright that serverProjectView is not applied there. The fallback branch that logs "Open project from local session" calls Open the same way. So the flag only takes effect on the first open path, and the result depends on which branch runs, not on what the caller asked for.

The fix is to make both branches choose between OpenServerProject and Open based on serverProjectView, mirroring the first path. Both assign localSession and then read localSession.Project, so that part stays as it is. I could pull this into a small helper, but two ternaries are the smallest change that matches the existing style. The misleading comment in the replacement branch needs rewriting so it says the flag is honoured there too.

OnAuthentication dereferences _umacCredentials without checking it. Its doc comment even says it relies on the field being set before the portal raises the event. If OpenAttachProject runs without credentials and the portal still asks for authentication, that dereference throws inside the event handler. I will only fill the name, password and user type when _umacCredentials is not null. The Windows authentication step at the end of the handler, which always forces Windows authentication, stays outside that guard so it still runs either way. The doc comment should say that without credentials only the authentication type is set. The default-to-Local mapping for unknown user modes stays unchanged.

Tests should open with serverProjectView true on the replacement path and on the local-session fallback path, and check that OpenServerProject is called on both. With the flag false, Open should be called instead. A test should also raise the authentication event with null credentials and confirm it completes without throwing and still sets the authentication type. Finally, a test with credentials should confirm the name, password and type mapping are unchanged.